The graphics quality enum in GraphicsHelper is misspelled as "GraphicsQuailties". The typo spreads to every place that stores, shows or applies a quality setting. It should be spelled GraphicsQualities everywhere so the code reads correctly and new uses don't copy the mistake.

Today the enum is declared in GraphicsHelper as GraphicsQuailties, with the values None, Low, Medium, High and Ultra. It keys the _imageQualities dictionary and is used in many places. SettingsHelper uses it for the General_GraphicsQuality and Stage_GraphicsQuality fields and properties, and for the reset defaults. Both settings forms use it in their radio-button handlers and load switches. In Stage, it is the type of the _graphicsQuality field (default Medium) and of the public GraphicsQuality property.

I'm doing a plain rename of the type and leaving the member names and order alone. The settings store the value as a number and cast it back, so keeping the order means saved settings still load the same. An obsolete alias isn't worth it, because the enum is nested in GraphicsHelper and every reference gets updated at once. Other files probably use the old name too, so a full search is needed. The test is simply that it builds, and that a saved Medium still reads back as Medium.